When the tutorial is turned off, a run whose tutorial area loads before the player colony is active can break the skip. The skip nutrition has to reach the player, and the next area has to load, even when the colony shows up a few frames late.

When GlobalSavedSettings.PlayTutorial is false, TutorialManager's coroutine reads MainSiphonophore.Instance once at the start. It calls AddNutrition on that reference and then LoadNextAreaScene. If the tutorial area loads while the player's MainSiphonophore is disabled, the instance is probably null at that moment. The nutrition call then fails or goes nowhere, and the skip does not run properly. I want the skip branch to keep yielding a frame at a time until MainSiphonophore.Instance is non-null. After that it adds tutorialSkipNutrition to that instance and loads the next area. I do not want to abort or defer through some other system. The coroutine can already yield, so waiting inside it is the simplest option.

The test should unload the current area, disable MainSiphonophore, and load the tutorial level. It lets some frames pass, re-enables the component, and plays on. It then checks two things: the scene in loaded index 2 is 1, meaning the next area was loaded, and NutritionCollected is 10.